Projecting a point onto a polycurve ignores any arc segments: only straight line segments contribute candidate projections, so a point nearest an arc gets a wrong or missing result. Arc segments should be projected too, so projections onto mixed line/arc polycurves are correct.

Right now the loop over the polycurve's segments takes each segment, either as a trimmed copy from GetCurveSegmentCopy or directly from AllCurveSegments. It only builds a ProjectResult when the segment is a Line3d, by calling Projection.ProjectPointOnLine3d. Every other type leaves segmentProj null and is skipped. So a polycurve made of lines and arcs silently drops its arcs, and the projection falls on the nearest line or on nothing. The comment even says so.

The fix is to handle Arc3d the same way as lines, through Projection.ProjectPointOnArc3d. Whatever comes after the null check then picks among the candidates with no changes. That projection routine probably already exists, and it still needs a check that it returns null when the point's foot lies off the arc's angular range. I'll update the comment to match, and other segment types still add nothing. Tests should cover a point nearest an arc segment, a trimmed polycurve whose arc is cut partway, and a point that lies off the ends of the arc.